The client code has local variable names that say nothing or mislead. Examples are `calDict` in TroopMovement's unit-setting overloads, `inn` for a building fetched by a bare numeric id, `maxStorage2`, `fakeData`/`actualData`, `buildingCopy` (which is not a copy) and `merq`. Rename them so each name says what the variable holds, and keep behaviour exactly as it is, so the code is easier to read and maintain.

In TroopMovement, two `SetUnits` overloads build a `Dictionary<GameObjectId, int>` called `calDict`. The first projects each `ClientAttackingItem` to its `Count`. The second walks a list of `ClientWorldObject`s and adds up the counts when an `ObjectId` repeats. Both then pass the dictionary to the `(Dictionary<GameObjectId, int>, baseId, userId)` overload. The name `calDict` explains none of this. The dictionary is really a count per unit type, so `countsByType` describes it. I'm only renaming it. The aggregation logic stays as it is, and so does the early skip when `FirstOrDefault` returns null for an empty list. I'm not tempted to swap the ContainsKey/Add pattern for TryGetValue here, because that would mix a behaviour-neutral rename with a logic edit.

The same cleanup runs through other files. The tutorial scripts cast the literal 35 and call the result `inn`; I'll use `GameObjectId.RadioTower` and name it `radioTower`, though I need to confirm that the enum value really is 35. `buildingCopy` gets renamed to `selectedItem`, because the comment says it aliases the selected item. `fakeData` and `actualData` become `previousAmount` and `resourceTotal`, and `merq` becomes `invitePair`. No test should change its outcome. The existing unit-aggregation behaviour, including summed duplicate types and the no-op for an empty list, is what I'd want pinned down if it isn't already.